The alarm grid's common utility helpers fail when the component runs off Windows, for example under the Linux test setup. Looking up the machine name, the domain name, the almgrp.ini file and its provider strings calls Windows-only facilities, so anything that reaches these helpers breaks. On other platforms the helpers should return sensible local answers or report "nothing configured", and the Windows behaviour should stay as it is.

Today `GetDomainName` and `GetMachineName` look up the session. Outside session 0 or the console session, they ask Remote Desktop Services for the domain or the client name. `IsAlrmgrpFileExist` builds the almgrp.ini path from the InTouch ApplicationDirectory setting, and `GetProviderStrs` reads that file. None of those sources exist off Windows, so the calls fail. I don't want to wrap each body in a try/catch, because that would also hide real failures on Windows. Instead, each method starts with a check: when `Environment.OSVersion.Platform` is not `Win32NT`, it returns early.

There is no session concept to consult off Windows, so the machine name becomes `Environment.MachineName` and the domain becomes `Environment.UserDomainName`. `IsAlrmgrpFileExist` returns false. Unlike the Windows path, it leaves `AlmgrpPath` untouched, so callers probably need a look to confirm they ignore the path when the result is false. `GetProviderStrs` returns a fresh 100-slot array of nulls, which matches the size of its normal result, so callers that index into it won't go out of range. Tests on a non-Windows host should pin down all four values: the environment names, false with the path unchanged, and a 100-length all-null array.